The start screen never shows a button to the mini games, even when a flavor has mini games and its config says the button should appear there, either small or large. Today the only way in is through the mini games world on the world select screen. Players on the start screen should get the mini games button that their config asks for, and it should open the same mini games screen as the world select entry. The press should be reported to analytics as a main menu mini games click. Flavors without mini games, or whose config does not ask for a start screen button, should not change.

Right now the start screen is built with a hard-coded F.none for its CreateMiniGameButton argument, so it never gets a mini games button. The only entry point is miniGamesWorld. It zips the flavor's miniGamesData with the config's miniGames, keeps the pair only when miniGamesButtonType.showInWorldSelect() is true, and inside the world-button factory it builds a MiniGamesScreen.Init. That screen is cloned from screenPrefab and gets coin reward params from the optional VirtualCoinsModule. It is built only inside that world factory, so the start screen cannot reach it.

To add a start screen button I need the same screen reachable from two places. I could copy the screen construction into a second factory, but then a flavor that shows both buttons would get two separate screen instances, each with its own cloned prefab. Instead I want one shared screen. I'll pull the zip of data and config into a single option built once near the top of init. It carries the data, the config, and a LazyVal that creates MiniGamesScreen.Init the first time something asks for it. The lazy part matters. Building the screen eagerly would clone its prefab and wire it up even for players who never open mini games. The world factory used to build the screen only when the world button was made, and I keep it on demand here too. Both the start button and the world button will call changeTo(t._3.strict), so they land on the same instance.

miniGamesWorld then takes that option instead of the coins. It keeps its filter on showInWorldSelect() and returns the forced lazy screen as the GameUsableScreen in its tuple. Its analytics report stays AE_WorldSelection with Button.MiniGames. Because main and common are no longer locals there, I reach analytics through args.mainArgs.

The new start-button builder filters on either showStartScreenSmallButton() or showStartScreenLargeButton(). The CreateMiniGameButton delegate receives small and large parents. I pick buttonPrefabLarge under the large parent if the large variant is asked for, and otherwise buttonPrefabSmall under the small parent. If a config somehow asks for both, large wins. I'm fine with that, though it's worth checking how the button type enum is defined. The click reports AE_MainMenu with Button.MiniGames, then changes to the shared screen. The delegate returns the button's RectTransform, which is probably what StartScreen uses for layout.

Edge cases: a flavor with no mini games data or no config gets none and no buttons, exactly as before. Coins are still optional and are mapped into MiniGameCoinsParams with coinsForWinning only when present. The world button still shows only when the config asks for it. Since the world factory now forces the lazy screen when it builds its button, the screen comes into being no later than before. Other files probably need changes as well: the start screen prefab needs parents for the small and large buttons, and a test flavor config needs to turn the start screen button on.

The test should go to the start screen, click "_buttonPrefabSmall(Clone)", check that the mini games screen ("[Balloons]") is showing, and press back. Then the usual path through "_start" to world select should still work. That pins down that the small button appears for a config that wants it, that it opens the real mini games screen, and that back navigation returns cleanly.